The energy setup code looks up the energy and team-energy constant configs with an explicit int cast on each ConstConfigData key. That cast is noise at best, and it could hide a mismatch with the lookup's parameter type. The keys should be passed as they are, with the same configs and team energy cost as today.

Right now the setup fetches two constant configs through ConfigDataManagerCenter.getConstConfig. Both use a key written as (int)ConstConfigData.ENERGY or (int)ConstConfigData.TEAM_CAPY_PERCENT_ENERGY. The first gives m_rate as a percentage divided by 100, and stays 0 if the config is missing. The second holds the stage ids that keep the single-fight layout. Since nothing else in the project needs to change, getConstConfig probably already accepts ConstConfigData keys directly. Either ConstConfigData members are already ints, or there is a matching overload. I still need to confirm which, because that decides whether the cast is just redundant or is picking a different overload.

I'll drop the cast at both call sites and leave the rest alone. I'm not adding a conversion helper, because the lookup should take the key type directly. The null check on m_constConfig stays, so a missing config still leaves m_rate at 0 and team entry still shows as affordable. A test should check that an ENERGY value of 50 still gives a rate of 0.5. It should also check that the team config resolves to the same entry as before.